Items in this view-model have no way to record that they are marked for removal from the list they are mapped in. They also cannot record that they are already mapped, so a picker can offer the same item again. The UI needs both states and needs to be notified when they change. Users should then be able to mark mapped entries for removal and should no longer be able to select an item twice.

This view-model already exposes state through properties that raise change notifications, for example IsOverDue, which calls RaisePropertyChanged. It has nothing that says an item is flagged for deletion from its mapped list, or that it should be greyed out in a selection list because it is already mapped. I'll add two bool properties, IsDeleted and IsSelectionEnabled, backed by _isDeleted and _isSelectionEnabled. Their setters use Set with a property expression, so bindings refresh and a value that has not changed raises nothing. A sibling view-model in the same namespace gets the same pair, so both item types can be handled the same way.

The backing fields still need to exist or be declared. The default for IsSelectionEnabled is a question to settle: a plain bool starts false, which would disable selection unless something sets it to true. The code that fills the lists probably has to set it explicitly. Tests should check that each setter raises PropertyChanged for its own name, and that setting the same value again does not raise it.